The FoodManager class is described only by a plain line comment at the top of the file, so the description does not show up in editor tooltips. The category-opening methods are packed onto single lines, unlike the rest of the class. Bring the file in line with the project's style, documented summaries and one statement per line, without changing any behaviour.

Today the class is described by a single-line // comment above the using directives. That text covers the food shop (categories, buy food, make your own food, grow food), the foods in stock on the kitchen plates, and the foods a level unlocks. The other members already use /// summary blocks, such as the one on the buy-food screen method, so I am moving that same text into a summary directly above the class declaration and wrapping it across lines. That way it attaches to FoodManager in IntelliSense. The seven category handlers, OpenFastFood through OpenSpecials, are one-line bodies that each call OpenBuyFood with a fixed category string. I am expanding them to the usual multi-line form, with the opening brace kept on the declaration line and the closing brace on its own line, and a blank line between each.

Behaviour must not change at all. The category strings ("Fast Food", "Bagels", "Fruits", "Vegetables", "Desserts", "Drinks", "Specials") have to stay character-for-character identical, because they probably key into category data elsewhere. The method names and public signatures also have to stay the same, since UI buttons probably bind to them by name in scenes. Any rename would silently break those bindings. I am not collapsing the handlers into one method that takes a parameter, even though the repetition suggests it. That would change what the button callbacks wire to. A quick check that each shop button still opens its category is enough.